Under Mono, once a window that listens for camera events has been closed, or before it has been shown, the next event it receives breaks delivery: the failure keeps every later listener from hearing about the event and escapes back into the camera code that raised it. Under .NET the same window simply handles the event, so this only bites on Mono, for example after closing the live view window in remote shooting. Every camera event should keep reaching the other listeners whether or not such a window is still subscribed, while genuine errors in handlers still surface as before.

Right now every notify method in this class fires its event with a plain `?.Invoke(this, e)`. That calls the whole multicast chain in order. If one handler throws, the exception leaves the notify method and no later subscriber is called. Most subscribers are forms that marshal onto the UI thread by checking InvokeRequired and calling BeginInvoke. Under Mono a control without a handle, whether closed or not yet shown, still reports InvokeRequired, and its BeginInvoke then throws. Under .NET the same handler just runs on the calling thread. So on Mono a single stale window breaks the event for everyone else, for instance after the live view window is closed.

The fix belongs where events are raised, not in each form. Changing every form's handler to check IsHandleCreated would touch many files and be easy to miss in new ones. Relying on forms to unsubscribe on close doesn't cover a window that is subscribed but not shown yet. So I'll give the class one private helper that walks GetInvocationList and calls each handler separately. Every notify method then goes through it: PropertyChanged, the download and progress events, EvfImageCreated and the rest. notifyShutDown still raises ShutDown first and then sends the DisconnectCamera property change.

The events have many different delegate types, so the helper takes a Delegate and calls each entry with DynamicInvoke(this, e). That means any exception from a handler arrives wrapped in TargetInvocationException. I'll swallow it only when the handler's Target is a Control whose IsHandleCreated is false, which is exactly the Mono case. Anything else gets unwrapped and rethrown with ExceptionDispatchInfo.Capture(...).Throw(). That way callers see the same exception type and original stack trace they got before, rather than a reflection wrapper. Catching every exception would be simpler, but it would hide real bugs in handlers that have a live window or no window at all.

There are edge cases. A static handler has a null Target, so it falls through to the rethrow. A lambda subscribed from inside a form has a closure object as its Target rather than the Control, so its failures are still rethrown. If any subscriber does that, it probably needs a look. A genuine error from a live handler still stops the handlers after it, as it does today; only the handle-less window case is skipped. The skip also covers any exception from such a window, not just the one BeginInvoke throws, which seems acceptable since a window without a handle has nothing useful to do. DynamicInvoke costs more than a direct call, and EvfImageCreated fires for every live view frame. It is probably fine at that rate, but it is worth keeping in mind.

The file needs System.Reflection, System.Runtime.ExceptionServices and System.Windows.Forms. I'll put a comment on the helper explaining the Mono behaviour, because the reason for it is not obvious from the code.

A test should drive the real flow. It should start remote shooting, open live view from the capture view, and wait for the picture box to show frames that change. Then it should close that window and wait until the camera model's EvfOutputDevice no longer has the PC bit set. That proves events still reach the controller after a subscribed window has gone. The live view tests will also want to paint the histogram control through reflection, so StartTests' Flags constant has to become internal for them to share it.